The hospital event manager hard-codes its game rules inline. Calendar dates such as "1/10", "5/20", "12/20" and "8/10" and payday on day 1 are literals. So are the profit-streak length of 3, the work-intensity amounts of 1, 5 and 3, the 0.5 prestige ratios and the consult payout multiplier of 100. Hospital-rank thresholds are written as raw byte comparisons. The same values are repeated inside the prompt text, so changing a date or amount means hunting down every copy. The values should live in one place, and the text shown to players should always match the rules that actually apply.

The daily check in YiYuanShiJianManager compares yiYuanNow.day against 1 and 15. It compares currentDayString against string literals like "1/10", "2/10", "5/20", "6/20", "12/20" and "8/10". Several of those dates are repeated inside player-facing messages through "5/20".Replace('/', '月') and similar calls. The same happens with numbers. MianFeiZhiLiao tells the player 1 point of intensity, and DoMianFeiZhiLiaoSelect stores 1.ToString() separately. JiaoXueRenWu shows 5. ZhuanJiaHuiZhen shows 3 in the prompt and stores 3.ToString() as index 0 of canShu. Nothing ties the displayed number to the stored one, so they can drift apart.

The rank checks cast yiYuanDengJi to byte and compare against 7, 4, 6, 8 and 10. The comments then restate those bytes, which tells a reader nothing about which rank is meant. The enum values already carry names, and the enum comparisons elsewhere (for example against SanJiJiaDeng) show that the enum compares directly. So I compare against enYiYuanDengJi members instead: SanJiBingDeng for the rescue offer, and ErJiBingDeng, ErJiJiaDeng, SanJiYiDeng and SanJiTeDeng for the disaster tiers. I have to confirm in the enum that those names sit at exactly 7, 4, 6, 8 and 10, otherwise the behaviour shifts. The old disaster comment says ranks above 10 stay small. That fall-through stays as it is, since ziRanZaiHaiJiBie still defaults to Xiao and SanJiTeDeng is the top bound.

For the other literals I move each value to a named static member on GameDatas. That class already owns the tables, and by the look of the promptTextList code it already has ZhiChengKaoShiBaoMingRi there. The members are the payroll day, the statistics day, the dated-event strings, SanJiTeDengLiRunChiXuShiJian, the three intensity values, the two 0.5 ratios and ZhuanJiaHuiZhenShouYiBeiLv. An alternative is to read them from the data tables. That would add parsing and load-order concerns for values that nobody tunes per save, so plain constants are the lighter step. Keeping the date strings in "M/D" form matters because currentDayString is compared by string equality, and the existing Replace('/', '月') formatting still works on them.

Ordering has to stay the same. The payroll day is checked first, so it still wins over any dated event on a first of the month, and HouQinYuSuanRi ("1/10") still comes after it. The 12/20 branch still returns early without review data. The LingDaoShiCha and WuDuanYiNao states get separate constants, even though both are 0.5 today. They belong to different events and may diverge later.

Other places must read the same values. MainPanel builds the promotion hint from "12/20", 3L and 10000000L, and those need to point at YiYuanDengJiPingDingRi, SanJiTeDengLiRunChiXuShiJian and a SanJiTeDengLiRun constant. That way the shown requirement matches the check. I should also sweep related literals in KeShiPanel, RenYuanPanel and the GameDatas loaders while I'm there. These include the max research level, the max disease level, the training cap, the rank needed for strategies and training, and the enKeShi.NULL tab instead of 0. I also need to check that GetSanJiTeDengLiRunChiXuShiJian's return type compares cleanly with the new constant, since MainPanel used 3L.

Tests should pin that each dated event still fires on the same calendar day and that payroll still takes precedence on day 1. The rescue offer should appear from SanJiBingDeng upward and not below. Disaster tiers should map to the same levels at each rank boundary. The intensity stored in canShu for MianFeiZhiLiao and ZhuanJiaHuiZhen should equal the number in its prompt. The formatted dates in messages should read the same as before.